In split-screen, the lower (red) view starts one row too low, so it leaves a gap and can run past the back buffer. A dropped ball stays frozen in the air, and so does a ball moved by MoveBall. Views should meet exactly, and moved or dropped balls should fall and collide normally.

The viewport setup sets viewTwo.Y to half the default height plus one, while both views are half height. That leaves one unpainted row between blue's view and red's, and it pushes red's bottom edge one row past the buffer. Setting viewTwo.Y to exactly viewDefault.Height / 2 fixes both. A test should check that the lower view's Y equals the upper view's height, and that its bottom stays within the back buffer height.

Dodgeball.MoveBall leaves the rigid body disabled. So the throw code has to switch it back on by hand, and a ball released from the hand stays frozen in the air. I'm changing MoveBall to leave the body enabled, and having the release path enable it too. After that, the explicit SetEnabled(true) before ball.Live in the throw code is redundant, so I'm dropping it. The test Launch helper's matching call can go as well. A test should release a carried ball above the ground and check that it falls.